The typed key/value table classes in the engine's internal layer are hard to read. The protected constructor's parameter is named `param0`, which says nothing about its role. The pair-based Remove, Contains and Add methods copy `item.Key` into a throwaway local named `param0` before using it. I want these tables to read cleanly and consistently, with no change in behaviour, so that reviewers and future maintainers can follow them easily.

Right now MaxErrorLengthUnitKeyValueTable's protected constructor takes an EngineObjectConstructor named `param0` and passes it to base. In the pair overloads of Remove, Contains and Add, each method first declares a local `AttributeValue param0 = item.Key` and then hands that local to TryGetValue or Add. The local adds nothing. It is only a copy of the key, and the generic name hides what it holds. I'm renaming the constructor parameter to `constructorTag`, since it is only a tag that picks the base constructor. I'm also passing `item.Key` straight through. This keeps the existing short-circuit in Remove, where `val` is compared only after TryGetValue succeeds, and the comment there still applies. Remove still copies the key into `key` before calling Remove. I'm leaving that as it is for now rather than widening the edit.

The same pattern shows up in the sibling tables (HeightType, CarrierType, DistanceVariation), so I'm applying the same edits there. The DistanceType table has a similar redundant local in its Remove, which I'm also inlining. Behaviour shouldn't move at all. Reading `item.Key` twice from a KeyValuePair gives the same value. Existing tests on these collections should be enough. If I add one, it should confirm three things: Remove(pair) removes only when both key and value match, Contains(pair) returns false for a present key with a different value, and Add(pair) stores the entry.